The carousel spawning code uses vague local names: `tempIndex` holds the character number to look up, and the loop variable `go` holds a spawn point. Related carousel and conveyor files have the same habit. Readers have to work out what each variable means. Rename them to say what they hold, with no change in behaviour.

At present, when `lastCharacter` is empty, the method picks `neededNum.Value`, or 1 when it is 0. It looks up that number's string in `charCollection`, subtracts 2, and stores the result in `_neededIndex`. The local holding that number is called `tempIndex`, but it is a character number, not an index, so I rename it `number`. The spawn loop then wraps `_neededIndex` at both ends, instantiates a character and parents it to each spawn point. Its loop variable `go` tells nothing, so it becomes `spawnPoint`.

This is purely a naming pass, so the index arithmetic and the wrap-around conditions must stay exactly as they are. The same pass covers the renames in the other carousel and conveyor files (`movedChild`, `slot`, `wrappedPos`, `insertIndex`, `sortedFoodList`). Tests need no new behaviour. The existing carousel spawning order for a zero and a non-zero `neededNum` should simply still hold.